The bubble's rim vertices are damped and dragged inconsistently with which ones are being pushed. A vertex currently being pushed still gets tension decay and movement drag, while its neighbour is wrongly skipped. Each vertex should be left alone exactly when it is the one pushed.

In BubbleRenderer, both loops run i from 0 to mVerticesNum and update mTensions[i+1] and mVelocitys[i+1]. That means they update rim vertex i+1. The skip check, though, reads mIsPushed[i], so the flag is one vertex off. The first loop decays tension by mDecreaseRate * dt * mVelocitys[i+1]. The second adds drag from the movement vector (mLastPos - nowPos). In both, the vertex being pushed gets modified and its successor is frozen. The fix is to test mIsPushed[i+1] in both loops, so the flag lines up with the arrays being written.

I could instead shift the loop to run from 1 to mVerticesNum inclusive. I'd rather only change the flag index. It is the smallest change and it keeps the data arrays untouched. I still need to confirm that mIsPushed is sized at mVerticesNum + 1 (probably, since it matches the other arrays), so that index mVerticesNum is valid. A test could push one vertex and check that its tension stays unchanged while its neighbours relax.